The capital panel's HK-stock checks still use the old node-type name, which the shared node-type enum probably no longer has, so this view model likely fails to build. The checks should test the same HK-stock node under its current name, and the panel layout must stay unchanged.

Two places compare SecuUser.NodeType against NodeType.HKstock. One is where InitCapitalData picks between the HK-connect layout (currency, funds, market value, assets, starting with the "币种" row) and the balance-row layout. The other is the refresh path that writes values into those rows. The comment there warns that both must test the same node type. If they differ, the HK branch writes four rows into the wrong layout, or it indexes 4 and 5 into a layout that has only four rows. The shared types seem to have been renamed: nearby callers move from LimitPrice to FixedPrice and from Entrust_Prop to DEAL_ENTRUST_PROP. The HK-stock member probably now reads NodeType.港股.

I am only renaming the reference at both sites. I am not adding an alias or any mapping logic. I must change both sites together so they stay in step, and I still need to check other references to the old member elsewhere. A test should confirm two things. An HK-stock user gets the currency, funds, market-value and asset rows, and a refresh fills them without an index error. Other node types keep the balance rows.